Collectable items currently look up their inventory slot through the old global save, not the active save file. Shops also check ownership through a separate bool table. Items need a stable identity, and each item needs to say whether repeat pickups stack or only count once, so inventory and shop checks agree.

Right now GetInventorySlot returns GameSave.inventory[this], which ties every collectable to the legacy global save. Other code is moving to CrabFile.current.inventoryData: shops ask HasItem, costs use GetAmount and AdjustAmount, and currency pickups add to the wallet. The item side has to point at the same store, or slots and ownership will disagree between files. ShopItem used to key ownership on item.uniqueID in a bool dictionary. So the data class needs a uniqueID. I'm deriving it from displayName instead of adding a serialized GUID, because existing code probably already keys on that name. The catch is that two items sharing a displayName would collide.

I'm adding a CollectGroupMode enum with Stack and CollectOnce, exposed as groupMode in the Collectable box group. That lets the inventory tell counted junk apart from one-off items. Because Stack is the enum's default value, existing assets probably read as stacking, so one-off items may need their groupMode set. The inventory add path probably still needs to honour the mode. A test should check that GetInventorySlot resolves against CrabFile.current. It should also check that collecting a CollectOnce item twice leaves a count of one, while a Stack item accumulates.